The updater builds the downloaded installer's temp file name by concatenating "v." with NewVersion and then calling ToString() on it. That call is redundant and gets flagged in a cleanup pass across the project. The name should stay the same while the expression gets simpler.

Right now the update path combines the temp directory with a name made from "v.", NewVersion.ToString(), the current day, month and year in parentheses, and "AP.exe". In a string concatenation C# already converts non-string operands through their ToString, so the explicit call adds nothing. The one behavioural difference is when NewVersion is null. The explicit call would throw, and the catch around this block would handle it. Plain concatenation would insert an empty string instead. NewVersion is probably always assigned before this point, but I still need to confirm that where it gets set.

I'm leaving everything else alone on purpose. That includes the date formatting and the "*AP.exe" search pattern that later lists the old installers in the temp path, since the name format has to keep matching that pattern. This fits the same tidy-up as the other files, which drop unused locals, redundant casts and temporary variables. A test should check that, for a fixed version and date, the produced path is the same as before.